The animal's wander logic has small readability problems. The random heading is drawn with a bare float literal for a full turn, which is hard to recognise at a glance. The horizontal distance statement also ends with a stray double semicolon. Clean both up without changing how animals behave.

When an animal picks a wander target, the code draws a random angle from 0 to 6.28318548f and a radius from 0 to walkRadius. It then offsets startPos by sin and cos of that angle. The literal is 2π as a float, but a reader has to recognise that, and the comment above already talks about 0..2π. Writing it as Mathf.PI * 2 says the same thing directly. In float arithmetic it should equal the old literal, so the range Random.Range samples should not change. I keep the Random.Range call and the sin/cos layout exactly as they are, so the documented example (angle π/2, radius 4 gives startPos + (4, 0, 0)) still holds.

Separately, the squared horizontal distance assignment ends in "; ;". The extra empty statement is harmless but looks like a typo, so I drop it. Nothing else depends on either spot. Behaviour is meant to stay identical. A check could confirm that Mathf.PI * 2 compares equal to the previous literal, and that the walk still ends only when waitWalkTimer is below zero and targetDist is under attackDistanceMin squared.